The runtime entry code is full of explicit casts that do nothing: an exception cast to System.Exception before getMessage or printStackTrace, a string literal cast to object before equals, a freshly built MockSatzInterface cast to SatzInterface, and a variable cast to object before getClass. These casts widen to types the compiler would infer anyway. They make the code harder to read and review. We want this class to read like ordinary C#, in line with the same cleanup in other runtime and interpreter classes, while behaviour stays exactly the same.

Right now the class makes its conversions explicit everywhere. In the mock-based run, gesamtPlausi gets a new MockSatzInterface cast to SatzInterface. In the ClassNotFoundException handler, varE is cast to System.Exception before Throwable.instancehelper_getMessage, and the message is then wrapped in a NoClassDefFoundError. The init-value conversion error message casts varE to object for instancehelper_getClass and to System.Exception for getMessage. The mode dispatch compares aArgs[1] with "ablauf", "standard" and "feld" through String.instancehelper_equals, each literal cast to object. The final handler casts varCause before printStackTrace.

None of these casts changes which overload is chosen or what happens at runtime. Each one is an implicit upcast. A java.lang exception type is already a System.Exception for these helpers, and a string is already an object. MockSatzInterface probably implements SatzInterface, which is why the cast can go. The noise simply makes the real logic harder to follow: the mode strings, the German error text and the error code.

I could add helper wrappers or rewrite the exception handling in a more idiomatic way. That would change structure and risk changing what gets printed or rethrown, so I'll only drop the casts. The surrounding statements, variable names and messages stay as they are.

The one thing to check is overload resolution. If any of these helpers had several overloads, removing a cast could pick a different one. For example, the string cast to object might have chosen an equals(object) over some string-typed overload, so that call needs a look. For getMessage, getClass and printStackTrace, the argument types already fit the only parameter type. The gesamtPlausi call needs MockSatzInterface to convert implicitly to SatzInterface. If it didn't, the build would fail, so it shows up at once. Nothing else in this class depends on the casts. Sibling classes in the runtime and interpreter namespaces get the same treatment so the style is consistent.

For tests, behaviour is what matters. Running the entry point with each mode, "ablauf", "standard" and "feld", should reach the same mainFor method as before. An unknown mode should take the same fallback as before. An init-value conversion failure should still print "Konverierung fuer Init-Wert " with the 1-based index, the exception class name and its message, and should still set the error code to 1. A missing class should still surface as NoClassDefFoundError carrying the original message. A clean compile plus these checks is enough.